Writing a LAN address to the printer goes wrong in two cases. Addresses with long blocks, like 192.168.100.10, are sent with the last block unpadded. The Vegas model sends the read command, not the write one, when setting the DHCP address. Both must send correct commands.

The padding step, probably in AutoZeroPadding, replaces "2E" with dots in the hex data. It rebuilds every block to three bytes only when the result is shorter than 24 characters. Each ASCII digit is two hex characters, so a full address of four three-digit blocks with three dots is 27 characters long. "192.168.100.10" comes to 25, so it skips padding and its last block goes out as two digits. The right bound is the largest valid length, 27 inclusive, not an arbitrary cut-off. Strings of up to 27 characters get padded, and a fully padded address gets back exactly what came in.

VegasLimitation.GetCmd returns 0x63 for REQUEST_DHCP_IP_ADDRESS whatever IsGetCmdType is. It should return 0x60 when writing, as the other models do. The test should cover a full address passing through unchanged, a short final block gaining a leading zero, and GetCmd with false giving 0x60.